Two problems turn up with external workbook links when saving and loading XLSX files. On save, the check that decides whether a linked workbook sits on a different drive or root from the file being saved gives the wrong answer for some paths. Such links can then be written with a bad relative path. On load, cached external-sheet row values come back one row lower than they were saved. A round trip should keep both link paths and cached row positions exactly as they are.

In the external link save path, fileNameRelative is built by replacing the directory separator with '/' and then passing the result through Uri.EscapeUriString. The root comparison then calls Path.IsPathRooted and Path.GetPathRoot on that escaped, slash-normalised string and compares it against Path.GetPathRoot(saveManager.FilePath), which is still in native form. The two sides of the comparison use different representations. Escaping can change characters, and the separators no longer match. A link on the same root can therefore be judged to be on a different root, or the reverse. The fix is to run both root checks on externalWorkbookReference.FileName, the raw native path, so they match the save file path. fileNameRelative still drives the later URI work and the leading-"/" branch, and the comment above it should say the root checks now use the original name.

On load, LoadRowElement reads the row attribute with ReadRowElement and passes it straight to worksheetReference.GetRowValues. Save writes RowIndex + 1 because the attribute is one-based. Load never takes the one back off, so every cached row shifts down by one. I subtract one before calling GetRowValues and correct the comment. A row value of 0 would now become -1; a valid file should not contain that, but how GetRowValues handles a negative index still needs a look.

Tests should round-trip an external reference with cached values in row one and check that the values come back at the same index. A second test should save a link whose path contains characters that escaping changes, on the same root as the output, and check that a relative path is produced.